The managed wrapper for Rewired's nested `ActivityBase` type is missing native method pointers. Its static constructor resolves the existing method pointers, but the element-state data getter and the update method are never looked up. Any wrapper member that relies on them would pass a zero pointer into the native runtime and fail only when called. A handful of field pointers the class relies on also need matching declarations. I want the type to resolve everything it uses when it first loads, consistent with the same kind of fix being made across the other Rewired wrapper types.

Today the static constructor of `Element.ActivityBase` looks up the nested native class under its outer type. It then fills method pointers by token, for example `NativeMethodInfoPtr_set_updateLoop_Public_Void_UpdateLoopType_0`, the constructor taking `UpdateLoopSetting`, and `NativeMethodInfoPtr_ndPTmHFUoGkKuDFuncrPCYWXRvLk_Public_Void_0`. Nothing resolves the data getter returning an `IList` of element states or the `Update` method. A wrapper that invokes either one would hand a null method pointer to the runtime. I also want `static readonly IntPtr` declarations for the five native field pointers (`tqTOnlilVabIVrPIQWMJXMBhTga` and the others). The same goes for the two method pointers `get_Data_..._PfvQnnEBAKjmmhprgtaVVAHYJoJ_0` and `ndPTmHFUoGkKuDFuncrPCYWXRvLk_Public_Void_0`, so that what the class references is declared on the type.

I follow the same pattern the sibling types are getting: `MouseWheelAxis`, `Axis2D`, `CompoundElement`, `PollingInfoEnumerator8`, `Options` and `ElementMapEnumerator`. That means declaring the pointers and appending `GetIl2CppMethodByToken` calls at the end of the existing static constructor, here with tokens 100729388 and 100729389 for `get_Data_Public_IList_1_ElementStateBase_0` and `Update_Public_Void_0`. Lazy lookup at call time would fit badly with how every other member is resolved up front.

Several things still need a look:
- The two newly assigned names differ from the two method pointers I am declaring. They must be declared in another part of this partial class, or the build breaks.
- Because the class is partial, any pointer declared twice would collide. This matters most for `ndPTm...`, which the constructor already assigns.
- The new lines use the short forms `IL2CPP` and `Il2CppClassPointerStore<ActivityBase>`, while the existing lines are fully qualified through `UnhollowerBaseLib`. The using directives must cover the short forms.

A test should load the type and assert that both new pointers are non-zero once the static constructor has run.